The 278 mapping still writes every output element (REF, N3, N4, AAA, DMG, INS, the F1035–F1039 fields, F128, F166 and the rest) in the old Kofax edixml namespace. Downstream consumers now expect the Galtarix 2014 edixml namespace, so the documents this mapping produces do not match what they validate or query against. Every element the mapping emits should be in the Galtarix namespace, consistent with the other mapping files. Element names, nesting and values must not change; only the namespace does. Any leftover import that nothing uses should go too.

Right now each output element in this mapping is built the same way: Dalnezo.Functions.Core.CreateElement is given a QName from CreateQName, with a local name such as "REF", "N3", "N4", "AAA", "DMG", "INS", "F1035" through "F1039", "F128" or "F166", and the Kofax edixml URI as the namespace. The URI is written out as a literal in every call. No shared constant feeds these calls, so the whole file is tied to the old namespace one literal at a time.

That is why the output is in the wrong namespace. There is nothing to reconfigure. Each literal has to change to the Galtarix edixml URI. The sibling mapping files have the same literals. One of them uses a placeholder edixml.example URI, and those files need the same treatment so the whole document ends up in one namespace. If one enumerator is missed, it leaves old-namespace children under new-namespace parents, and a consumer matching on namespace will silently drop them.

I thought about pulling the URI into a single static field the enumerators share. It would be tidier. But every call site in these files is written inline in the same style, apart from the closure-based QNames passed down like var8_create_qname, and a new shared symbol would have to be threaded across several files. Swapping the string at each site keeps the structure exactly as it is and keeps the edit easy to review. For this file that means changing every CreateQName call that writes an output element, and nothing else about those calls.

I don't want to change behaviour here. The state machines, the pos++ and return-true paths, the existence checks before N3, N4, AAA, DMG and INS, and the First-based lookups stay exactly as they are, along with the comments that describe them. There is one thing I can't confirm from this file. The REF enumerator passes closure.var8_create_qname into seq27_seq_, and that QName is built somewhere else. I need to check that it is built in the same namespace too, or REF's children may still come out in the old one. I will also search the project for any remaining occurrence of the old URI rather than trusting a visual pass.

While I'm in the imports, using Dalnezo.Xslt appears to have no references in this file, so I'm dropping it. The remaining Dalnezo, Dalnezo.Types, Dalnezo.Xml and Dalnezo.Mapforce imports stay. A build will confirm that nothing relied on the removed namespace, for example an extension method. The other mapping files have similarly unused imports, and those can go in the same pass.

A test should run the mapping on a representative 278 input with two REF elements, an N3 and N4, AAA, DMG, INS and populated Loop2010C NM1 fields. It should then assert that every element in the output has the Galtarix namespace URI and that no element carries the Kofax or example URI. Element local names, order, counts and text values should match the output from before the change with only the namespace rewritten. That guards against an accidental change in behaviour while the literals are being edited.